On Mono, when multi-select is off in our tree controls, the selected node becomes unreadable once the tree loses focus: its caption turns into white text on a white background. The selected node needs to stay legible whether the tree has focus or not.

When a node is selected, the selection routine stores it in m_SelectedNode, adds it to m_SelectedNodes if it is not already there, and always sets the node's BackColor to SystemColors.Highlight and its ForeColor to SystemColors.HighlightText. With multi-select off, OnAfterSelect goes through SelectSingleNode, so the node is also natively selected. Mono paints a selected node that has lost focus on the tree's own BackColor. Our forced HighlightText foreground then ends up white on white. The manual colors only matter in multi-select mode, where the native selection cannot show several nodes.

I'll keep the bookkeeping the same and set the highlight colors only when multiselect is true. I'll also update the OnAfterSelect comment to say that the native selection shows the node. The ABTree variant has the same code and gets the same fix.

The unselect path probably resets the colors, and that still needs a check: resetting a node that never got them should do no harm. A test should pin down that in single mode a selected node keeps its default colors, and that multi-select still applies the highlight colors.